Three level-flow problems need fixing. After pausing and resuming, the minimap stays hidden even though it was showing before the pause. On the code pad, pressing Enter again while a code is still being checked uses up a second try. On the slot machine, a reel that is stopped and started again very quickly spins too fast, jumping places or moving more than once per tick. Each of these makes the game feel broken or unfair, so the level-flow tests should guard the correct behaviour.

The pause test loads the gameplay scene, runs it for 3.5 s and then pauses. It never starts the game, so it cannot tell whether the minimap comes back. Today `PauseGame` sets `miniMapPanel` inactive and `ResumeGame` never touches it, so the panel stays hidden after resume. I am fixing this in `UIManager`: it remembers whether the panel was active at pause and restores exactly that state. Restoring the saved state, rather than always showing the panel, keeps the minimap hidden in cases where it was never shown. The test needs to call `StartGameButton` first, probably so the minimap is actually visible, and then assert that `miniMapPanel` is active after `ResumeGame`.

For the code pad, the tries loop already presses Enter once per try and waits 0.6 s for "Access Denied". Each press probably starts its own check and takes off a try. Putting a second `Enter_Pressed` straight after the first in each iteration pins the rule that a press during a check is ignored. If a press were counted, the existing countdown from 2 to 1 would run out early and the loop's assertions would fail.

The reel case is subtler. Stopping and restarting within one tick probably leaves two stepping loops running on the same reel, so it advances twice as often. The old test clicked only reel 0 twice and checked the label text. I am extending it to all five reels. Each step must move the text from slot 3 into slot 2, so the reel advances exactly one place. After the first step, steps must be more than 0.28 s apart. Over 90 steps of 0.02 s there must be at least three steps, so a reel that stalls also fails.